The incoming-session re-identification flow no longer compiles against the reworked Brarotix identification client and the organization sign-in result enum. The wanted outcome is that re-identification builds again, keeps replying with the user's auth header and reference, and still shows the sign-in-failed alert.

In the incoming session view model, re-identification builds an AuthHeaderData with basicAuth and referenceId arguments and passes it to Identification.Reply under the authData name. After organization sign-in it checks for SignInStatus.Fail. The client and the sign-in enum have changed around this code. AuthHeaderData's constructor now probably takes authHeader and reference. Reply's parameter is probably now called authHeaderData. The organization status enum now has Failed = 4 next to Unknown, Success, Canceled and AccessDenied, so the old name no longer matches. The send view model is being updated to the new client surface as well.

I am only renaming arguments and the enum member here. The values stay the same: PersonalAuthService.AuthHeader, e.ReferenceId, SessionContext.Code. The Canceled and AccessDenied branches, if any, still need a look to confirm they line up with the new enum. A test should check that both the personal and the organization re-identification paths call Reply with the header and reference. It should also check that a Failed result leads to ErrorSignInFailed and not to ReIdentificationSucceeded.